The race test that simulates the app being backgrounded no longer reaches the code that handles an application pause. It needs to drive that pause path for real, including a repeated pause, and still confirm the expected log and that the game stops running.

Right now the test calls SendMessage("OnApplicationPause", true) twice on race.player. SendMessage only reaches components on the player's own GameObject, and by default it only logs an error when no receiver exists. The application-pause handling now probably lives on GameManager as a private OnApplicationPause, next to Pause, which sets gameRunning to false, freezes Time.timeScale at 0 and invokes onPause. So the messages sent to the player likely reach nothing, and the assertions on log and race.game.gameRunning fail.

I could redirect SendMessage to race.game's GameObject, but that still dispatches by name and only logs an error if the method is renamed. Instead I'll look up GameManager.OnApplicationPause with Instance | NonPublic flags and invoke it on race.game, adding the System.Reflection using. A rename then makes GetMethod return null and the test fails loudly. The test should keep the double pause and pin that the log stays "PUP" and gameRunning ends false.